When the Jalrera printer reports an error during a print job, PrintDocument still returns a successful result with an empty message. Callers cannot tell that the receipt or invoice never came out properly, so the app may carry on as if printing worked and the user gets no explanation. A printer error should make the print call return a failed result that carries the printer's own error message, while a normal completion still returns success. In the two document layouts, also rename the local variable for the PTU amount so that its name matches the label it prints.

PrintDocument resets isPrinted, picks a layout from the document's runtime type, and sends the JSON. It then polls in 200 ms steps until isPrinted turns true or TIMEOUT runs out, and returns Succeed = true with an empty message. Two callbacks can set isPrinted. One is the print-finished callback, which the field comment already calls "finished, not succeeded". The other is JalreraPrinterService_OnErrorEvent, which receives a PrinterErrorIpcResponse, sets isPrinted = true and throws the error away. Because of this, the error path and the success path end in the same place. The method's own summary admits that it still returns Succeed = true after an error, and I need to change that summary to match the new behaviour.

The least disruptive fix keeps the polling loop as it is and records the error next to the flag. I'll add a printerError field. The error handler stores the response in it before setting isPrinted, and PrintDocument clears it together with isPrinted at the start of each job, so a stale error from an earlier job cannot fail a new one. After the wait, a non-null printerError produces a ResponseModel with Succeed = false and the error's Message. I considered replacing the polling with a TaskCompletionSource that completes on either callback. That would be cleaner, but it changes far more than this fix needs. Returning early from inside the loop would also work, but checking once after the loop is simpler and covers the case where the error arrives on the last tick.

Some edge cases need thought. If the error arrives after the finished callback has already set isPrinted, the loop may already have exited, and the job still reports success. That is a narrow race, and it was there before this change. The error handler assigns printerError before isPrinted, so by the time the loop sees the flag the error should be stored. The fields are not volatile, though, so ordering across threads depends on how the callbacks are dispatched, which is probably fine in practice but still needs a look. If the job times out with no callback, the behaviour stays exactly as it is now, because the check only looks at printerError. I'm also renaming vatValue to ptuValue in both places where the "PTU" line is built. It is cosmetic and does not change the output.

A test should raise OnErrorEvent during a print and assert Succeed == false with the error's message. It should also check that a normal finished callback still gives Succeed == true with an empty message. A third check should confirm that an error in one job does not leak into the next PrintDocument call.